Player height setup breaks when the local player's avatar is not a humanoid rig, or is missing eye or toe bones. It hits a null reference instead. It should detect these cases, log a clear error tied to the object, and skip height setup.

Today SetupPlayerHeight returns early only when the object lacks input authority. After that it calls GetBoneTransform on _playerAnimator for RightEye and RightToes and reads .position.y on both results. GetBoneTransform only works on humanoid avatars. On a generic rig, or on a humanoid that has no eye or toe bone mapped, one of those transforms can come back null, and reading its position throws. I want two guards. The first checks _playerAnimator.isHuman before querying bones. The second null-checks both transforms after fetching them. Each guard logs through LogHelper.LogError with gameObject as context and then returns. I prefer this to falling back to other bones, because a guessed height would be misleading.

The variables named headTransform and leftArm really hold the eye and toe bones, and the existing comment already says so. I keep those names and just make the messages say eye and toe. Anything that relies on the height being set probably needs a look, since it will now stay unset in these cases. A test should use a non-humanoid animator and a humanoid without eye or toe bones, and check that an error is logged and nothing throws.